Callers of the barcode payment entry points are currently forced to pass a table id, even when no table is involved in the payment flow. Passing the table id should become optional, with "no table" assumed when it is left out, so that table-less payment paths keep working.

BarCodePay and BarCodeLoopQuery both take a barcode payment model or trade number, the barcode pay type and a PaymentAccountApplyScene, and they branch on AliBarcodePay versus the other types. Both also require an int tableId. The surrounding code seems to be moving toward simpler call shapes: CreateSanckOrder is now called with createBy instead of isMixNumber and staffId, and GetOrderDishes no longer gets includeBatchUndone. So some callers probably have no table to pass and would otherwise have to make up a value.

I'll give tableId a default of 0 on both methods and leave the other parameters as they are. That keeps every current positional call compiling and lets new callers drop the argument. An overload would also work, but a default value is the smallest change. The risk is that 0 is taken as "no table". Whatever reads tableId further down, for example when picking a payment account, needs a check that 0 is handled and doesn't cause a lookup of a real table. A test should call both methods without tableId and confirm they behave the same as an explicit 0.